The auto-logout timeout field in the Motoscan preferences class is called `_logOutMinutes`, but it holds a value in milliseconds. Both the default and the value computed from the identification screen timeout setting are in milliseconds. The misleading name invites unit mistakes when someone reads or changes the timeout. It should be named for what it actually holds.

Today the private field `_logOutMinutes` starts at 5 * 60 * 1000. When the identification screen is enabled, it is overwritten with `IdentificationScreenTimeout * 60 * 1000`. It is then passed straight to `_logoutTimer.Schedule`, which treats it as a delay in milliseconds. The value is correct, and only the name lies about the unit. I could convert to milliseconds at the call site and store real minutes instead. That would move the multiplication around and change what the field holds, though, and anything that sets the field directly would then be off by a factor of 60,000. Renaming to `_logOutMilliseconds` keeps the behaviour identical.

The rename has one hidden dependency. A UI test reaches the field through reflection with `GetField` by its string name and sets it to 500 to force a fast logout. A rename in the IDE won't catch that string, so I have to update the test by hand. If I miss it, `GetField` probably returns null and the test crashes. After the rename, that test should still trigger the logout within the shortened delay. I should also search the project for any other string reference to the old name.